The incoming-data parser's test coverage for module command replies stops at GetCursor and a gtt25 property read. A GetModuleString reply, which carries a null-terminated ASCII string, is never checked. We want it decoded into a single ModuleString entry holding the text without its terminator, so that monitor views show readable module strings.

The parser test feeds raw frames and collects each frame's Docs through OnIncomingData. Today it covers a GetCursor reply (signed X, unsigned Y) and a GTT25BaseObject_GetPropertyU8 reply. Neither involves a variable-length ASCII payload. I want to add a third frame: header 0xFC, reply code 0x38, length 0x00 0x03, then 'G', 'T' and a 0x00 terminator. The test should assert that docs[2] is exactly one entry, "ModuleString=GT".

The case that matters is the terminator. The declared length of 3 includes the null byte, but the decoded value must not, and no extra empty field should appear. Stacking this frame after the two existing ones also checks that the parser resets cleanly between frames of different lengths. If the reply definition for 0x38 is missing or types the field differently, that definition probably needs attention too. A nearby command table is gaining an ASCII entry, RunScript, in the same pass, so it is worth a look.